Some names in the FileSystem SDK break the PascalCase convention used everywhere else. These are the `indoRecursiveSearch` constructor parameter on `EnumerateDirectoryRequest` and the `Copyfile` member of `FileSystemCommands`. Callers who spell them correctly, such as `CopyFile`, find they don't exist. They should be renamed to the conventional casing.

`EnumerateDirectoryRequest` takes `inPath` and `indoRecursiveSearch`. The second name glues the `in` prefix onto a lowercase word, which doesn't match `inPath`. The value is simply assigned to `doRecursiveSearch`, which goes out as "doRecursiveSearch". I'll rename the parameter to `inDoRecursiveSearch` and update the assignment. The serialized property keeps its name, so the wire format is unchanged. Callers passing the argument by name (`indoRecursiveSearch:`) would break, so I still need to search for named-argument uses.

The `FileSystemCommands` enum has a similar slip: `Copyfile` sits after `CreateFolder` and `DeleteFileSystemObject`. I'll rename it to `CopyFile` and keep the value `(0x01<<9)`. The service code sent stays the same, and the RPC call that casts it to uint needs updating. A test should confirm that `(uint)FileSystemCommands.CopyFile` still equals `0x01<<9`. It should also check that the serialized request still contains "doRecursiveSearch".